The .NET Framework 4.x detection reports the wrong versions. An installed 4.8 shows up as 4.8.1, the earliest Release values of several versions fall into the version below, and 4.5 and 4.5.1 installs are reported as 4.5.2. The 4.x entries also get their minor number from the wrong source. Each Release number should map to the version Microsoft assigns it on every Windows release, and each entry should carry the right minor number. Compliance checks and repair decisions depend on these versions being correct.

In GetVersionFromRelease several >= thresholds are wrong. 528040 returns 4.8.1, but that value is the lowest Release number written by 4.8, so every 4.8 machine is reported as 4.8.1. The 4.7.0 bound of 460805 leaves 460798 falling to the lower tier. The 4.6.2 and 4.6.1 bounds are moved up a version, so 394802 comes back as 4.6.1. Nothing returns 4.5.0 or 4.5.1: anything from 378389 up to 379892 is reported as 4.5.2. I keep the >= cascade, because it already handles unknown future numbers. I make each bound the lowest Release value that version writes on any Windows release: 533320, 528040, 460798, 394802, 394254, 393295 and 379893. I add 378675 for 4.5.1 and 378389 for 4.5.0. Using the lowest value matters because the same version writes different numbers on different OS builds.

In the loop that builds the DotNetVersion entries, Minor is computed from release. That is the 452..481 key, and the comment there says it never matches the raw Release numbers. I change it to GetMinorVersion(int.Parse(releaseValue)), so the minor number follows the entry's release value. I still need to confirm that releaseValue always parses. If it can be empty or non-numeric, int.Parse will throw.

The existing test for a 4.7.2 install should also check v.Minor == 72 on the Build == 472 entry. Separate tests for GetVersionFromRelease should check every lower bound and the value one below it: 528040 must give 4.8, and 533319 must not give 4.8.1. They should also check that 378389 and 378675 return 4.5.0 and 4.5.1, and that values below 378389 return null.